The database tools test covers merging receipts into a Z report, FIFO costing of the sales and making empty products passive. It never checks the clean-up of summary rows (URUN_HAREKET_OZET) whose document no longer exists. Such orphan rows still count in a product's stock, so the figures the shop sees stay inflated until the clean-up runs. I want the test to prove two things. An orphan summary row really does change the stock, and running the clean-up from the tools page deletes that row and brings the stock back to the true figure.

The existing test buys 10 of product DTA at 50 and 10 at 60 and sells 7 and 5. It merges the receipts and checks the Z report's FIFO cost. It then runs metroStokSifirYap_Click to make products passive. DTA's real stock there is 8. Nothing in the test creates a summary row without its document, and nothing calls the clean-up handler, metroButton5_Click. The plan is to add that step between the costing check and the passivation step, and to rename the test and its summary to say so.

The orphan row can't easily come from the DAO, because a row pointing at a missing document probably breaks the foreign key. I'll use a raw MySqlConnection to TestDatabase.Server and TestDatabase.Name. The statement turns FOREIGN_KEY_CHECKS off and copies one URUN_HAREKET_OZET row into a temporary table. That row belongs to the document with the lowest Id, which is probably the first purchase. The copy gets Id 0 so auto-increment gives it a fresh key, assuming the server isn't in NO_AUTO_VALUE_ON_ZERO mode. It gets Evrak_Id 999999 as a document that doesn't exist. The statement inserts the copy back and turns the checks on again. Copying a real row keeps every other column valid, which saves listing the columns by hand.

The test should pin down three things. First, Stock("DTA") reads 18 with the orphan present. That shows the fake purchase of 10 really counts, so the later drop isn't trivially true. Second, ClickWithDates on metroButton5_Click with the to date returns ok. Third, afterwards no TBL_URUN_HAREKET_OZET row has Evrak_Id 999999 and stock is back to 8. The passivation step then runs as before, with the stock already correct.